In the view designer, Outlook and Office link settings end up stored under each other's section of a view's extended configuration. The designer reopens them correctly, but the runtime reads those sections by name, so Outlook links show up as Office links and the reverse. Each setting should be saved under its own section, so the designer and the runtime agree.

When the designer loads a view, it pulls the office section and then the outlook section out of initJson. It passes them to OfficeConfigurationModel in that order. When it saves, it writes officeConfig.Outlook under CONFIG_OFFICE and officeConfig.Office under CONFIG_OUTLOOK. The two swaps cancel out, so a load-and-save round trip in the designer looks fine. The stored JSON is still mislabelled, though. The other consumer builds OfficeConfigurationModel with the outlook token first and the office token second, and it reads each token by its own key. So it gets the two crossed. The fix is to correct both places here: pass outlook then office to the constructor, and write Outlook under CONFIG_OUTLOOK and Office under CONFIG_OFFICE. Swapping only one side would break the designer's own round trip.

Views already saved by the designer probably hold the two sections crossed. Once the keys are fixed, those views will load crossed in the designer too, so existing data still needs a look. A test should save a config with distinct Outlook and Office values and check the raw JSON: the Outlook data must sit under outlookLinks and the Office data under officeLinks. It should then confirm that the runtime reader picks each one up in the right slot.